The little-endian byte-reading helper used to parse command data exists twice, once in the storno parsing code and once in InterceptPrintInfo. Two copies can drift apart and decode quantities and prices differently. Command fields should be decoded in one place, with unchanged results.

ToStorno reads the quantity from five bytes at offset 4 and divides by 1000. It reads the price from five bytes at offset 9 and divides by Device.Multiplier. Both go through a private static Read that ORs bytes into a ulong, least significant byte first, and stops at the end of the array when data is short. InterceptPrintInfo has its own private Read with the same loop. I'll drop the local copy and make InterceptPrintInfo.Read internal, with a doc comment. Moving it into a new utility class would also work, but it adds a type for a single method. The calls in ToStorno become InterceptPrintInfo.Read. That works only if both classes are in the same assembly, which the namespaces suggest but I should confirm.

Any other callers of the removed Read in this class still need a look. The department byte at index 14 is still read only when the length exceeds 14, so nothing changes there. A test should feed a short storno packet and a full one. It should check that quantity and price come out the same as before, including when the price bytes are truncated.